Several gameplay bugs in the car controller need fixing together. Returning to the app reopens the pause screen, as if the player had just left. The AK47 and M4 fire each other's gunshot sound. After hitting an obstacle the car can slide backwards. On long runs the car speeds up without limit, until bullets no longer outrun it and the movement eventually breaks down. Holding the fire button restarts the shoot animation every frame. Pausing should happen only when the app goes to the background, each gun should play its own sound, the car should never move backwards, top speed should be capped, and one press should give one shoot animation.

I'll start with the pause handler. `OnApplicationPause` takes no argument today, so it cannot tell going to the background from coming back. It probably runs both ways and reopens the pause panel on resume. I'll give it the `bool pauseStatus` parameter Unity passes and return early when it is false. When it is true, it behaves as before: it sets `isPause`, shows `pausePanel` and hides `hudPanel`. Only the resume case changes.

The gun sounds are simply crossed. The branch that spends `gun4Bullet` and tags the bullet "Ak47Gun" plays `thirdM4GunShot`. The `gun3Bullet` branch plays `forthAK47GunShot`. I'll swap the two clips. Nothing else in either branch needs to change.

The backward movement has two causes. First, in `carSpeedCalculation`, while `carCameraScript.isStopEnvi` is true, `speedTimer` drops by 0.18 every frame with no floor. The ramp-up branch then calls `Translate(0,0,speedTimer/10)` with a negative value, so the car reverses. Clamping the value at 0 with `Mathf.Max` stops the car instead.

Second, the tilt steering Lerps `localPosition` toward `new Vector3(carXpos, y, z)`. That `z` is probably a value taken before this frame's forward translate, so the Lerp pulls the car back toward it. Using the current `transform.localPosition.z` as the target z leaves forward motion to the speed code alone. The smoothing on x and y stays as it is.

The speed cap is the next problem. Past 0.3, `increaseFactor` shrinks by 0.001 every frame with no limit. The step `0.3/increaseFactor` keeps growing without end, and once the divisor reaches zero or goes below it, the step becomes infinite or negative. Bullets move 0.2 per frame, so I'll floor the divisor at 2. That gives a top step of 0.15, which bullets still outrun. I prefer a floor on the divisor to a cap on the step, because the existing comment explains speed in terms of the divisor and I only have to extend that comment. In the shoot tap branch, `animator.SetBool("isShoot")`, the kick resets and `StartCoroutine(decableAnimationShoot())` run every frame, even though firing is already tied to the held button. Wrapping them in `Input.GetMouseButtonDown(0)` starts one animation and one coroutine per press. Held fire through `fireBullet3` still repeats.

Related fixes go in elsewhere. The game-over camera's `zDist` gets a floor of 0.3 so it stays behind the car. Killed zombies are tagged "HIted" so they are not killed twice, and only those zombies get thrown. The no-silver popups reset their fade timer. Tests should pin down these points:
- With `increaseFactor` forced almost to zero, the car still moves forward and by a bounded amount over 60 frames.
- After a tree hit, the car's z does not decrease.
- On game over, the camera never reaches the car's z.
- A resume event leaves the pause state untouched, while a background event still opens the pause panel.